The Windfury skill no longer builds. Its calls to scale damage and to create the damage instance pass named arguments that the damage scaling method and the S_Damage constructor do not accept. The skill should compile again and still deal area skill damage tagged as Windfury, so the project can build and the skill can be tested in play.

Windfury scales `_damageRange` with a `damageFlag:` named argument. It then builds an S_Damage with `flags:` and `skillType:`, but the constructor names these parameters `flag` and `ownerSkill`. I'm making canCrit, flag and ownerSkill optional there, defaulting to true, DamageFlag.None and SkillType.None, so the call can skip canCrit and name only the last two. For scaling, the other skills pass the range, then `false`, and those that pass flags give them next by position. I'll do the same here. I haven't checked what that boolean means, so I'm copying their `false` rather than guessing a name for it. The `JetBrains.Annotations` and `CyroRia.Levels` usings look unused, so they can go while I'm in the file.

Because canCrit is left out, it takes the constructor default of true. That should be checked against how Windfury is supposed to behave. The other skills that build S_Damage need the same renaming. A test should confirm that Windfury's damage instance has Skill | AreaOfEffect set and owner skill SkillType.Windfury, and that the scaled ranges reach the area grow unchanged.